Several components copy the same "find the nearest interaction, then fire it when the Interaction button is released" logic. One of them also hand-rolls its own nearest-interaction search with a type filter. This should live in one shared place so that changes to selection or input behaviour stay consistent.

Right now the first-person hands `Update` sets `AbstractInteraction.CurrentSelected` from `FindNearest(transform, _reach, _angle * 2)`. It then looks up the "Interaction" `CustomButton` in `AllButtons1` and calls `Interact()` on button-up. The other interaction component does the same thing with a 360° angle. Each copy pulls in `CustomInput` only to do this. An input-space component also rewrites the distance loop over `Interactions[0]` just so it can keep only chop and pickup interactions.

I'll move the select-and-interact sequence into a static helper on `AbstractInteraction` that takes viewer, reach and angle. Both callers become one line, and the `CustomInput` import drops out of them. I'm not making each caller pass in a button, because every caller uses the same "Interaction" button.

For the filtered search, I'll give `FindNearest` an optional predicate that skips interactions when it returns false, and default it to null so existing callers keep working. One difference: the hand-rolled loop had no FOV check, but `FindNearest` does. Passing 360° should probably make that check always pass, but it's worth confirming `IsInFOVInAngles` treats 360 as the full circle.

Tests should check three things:
- the filter excludes non-matching types;
- `CurrentSelected` becomes null when nothing is in reach;
- `Interact` fires only on button-up.